In the raid event screen, once the pot gimmick is shown, the change button does not bring the characters back, so the player is stuck on the pot view. Tapping change should swap back to the characters once the bottles have settled.

The existing raid event test taps the pot button on the LivelyGimmickController and checks that every bottle's Rigidbody2D gets an upward velocity. It then waits and taps btnPoint to reach the reward page. Nothing checks that the view can leave the gimmick. The showGimmick flag on LiveRaidEvent should go back to false when changeButton is tapped, but the change handler probably only switches one way, or it is blocked while the gimmick is active. Where that fix lands in LiveRaidEvent still needs a look.

For the test, I let the bottles settle for 90 frames first, because the swap should happen from a resting state and not while the bottles are still in flight. Then I tap changeButton and poll with RunUntil for up to 300 frames until showGimmick turns false, with a clear failure message if it never does. The rest of the flow stays as it is: the wait, the btnPoint tap and the EVENT_REWARD check. That also confirms the reward path still works after swapping back.